Two problems. First, reloading the Menu scene brings a second copy of the persistent music object, so two music sources play at once. Second, when an enemy is attacking and its target is destroyed, it never leaves the attack: it keeps the attack tint and never returns to idle. The music should stay a single playing source across reloads. A lost target should end the attack cleanly, with the enemy's colour restored.

The level test gets the AudioSource after starting Menu, then clicks Play 1 and checks that FindObjectOfType still returns the same source. That passes even if a duplicate exists, because it only looks at one object. PersistentMusic calls DontDestroyOnLoad and Play in Awake with no instance guard, so each Menu load probably adds another playing copy. I'll load Menu a second time, step a frame, and then assert with Assert.Single over FindObjectsOfType. That pins down both that there is no duplicate and that the survivor is the original, still playing. The fix itself is a static instance check in Awake that destroys the newcomer.

For the enemy, EnemyAttack only handles the case where it has a target, so a destroyed Legs leaves the state stuck. The else branch needs to reset the sprite to white and clear targetIsNear. In the test I'll teleport Legs next to the enemy so it goes through Chase into Attack, then destroy Legs. The test then expects the state sequence to extend through Chase back to Idle and the sprite's green channel to be 1.